For a January to March quarter of a year after 2021, such as Jan-Mar 2022, the quarter date query for the return is expected to report that aggregate turnover applies. Aggregate turnover applies to every quarter from April 2021 onward, and the quarter's return depends on getting this right. This case should be pinned by a test.

BLGSTR4.GetSEQuarterDatesQry takes a year string and a quarter label, and returns iBodyFlds and iAggregateTurnover by ref. The rule is that aggregate turnover applies to every quarter from April 2021. Jan-Mar is the quarter most likely to go wrong. Its months are numerically below April, so a check on month alone, or on year and month read separately, could leave the flag off even when the year is later than 2021. I still need to look at how the method compares the quarter with April 2021. The sound comparison uses the quarter's actual start date, not its label or month.

The test should call the method with "2022" and "Jan-Mar", both counters starting at 0, and assert that iAggregateTurnover is 1. I leave iBodyFlds unasserted, since this case is only about turnover. Jan-Mar 2021 falls before April 2021. A fix must keep that quarter unflagged, so I check that case by hand rather than assume it.